This business objects file no longer builds against the reworked interface and data access layers. Configs is no longer imported the way this file expects, and every query that asks the data store for a record list with a sort order is now rejected by the compiler. I need the file to compile again without any change in behaviour: the same records come back, filtered by the same conditions and sorted in the same order, including the queries that sort on two columns. Nothing a user sees should differ.

The file imports Selnomex.Tara.BSInterface.Configs with an ordinary using directive, so it treats Configs as a namespace. The companion files switch the same import, and the Documents, Reviews, Folders and similar imports, to using static. That probably means these names are now static classes that hold the constants as members. An ordinary using directive cannot name a class, so the import fails, and every unqualified constant that came through it fails with it. Importing Configs statically brings those members back into scope under the same short names. I could instead qualify every reference, but that touches far more lines and matches none of the other files. The static import keeps the call sites as they are.

The second break is in every call to _dataStore.GetRecordList that takes a sort order. Right now each call passes one or more OrderByElement instances as loose trailing arguments. That only compiles if the last parameter is a params array. The data access signature has probably changed: either it takes a plain OrderByElement[], or an overload now makes the loose form ambiguous. I will check the current declaration, but the way to satisfy both readings is the same. I build the array explicitly at each call site. I considered putting a params overload back in the data store, but that would widen the data access API just to avoid editing call sites, and other callers across the project probably need the same treatment anyway.

Order inside the array matters. The distribution entry query, which joins T_Subject and T_WorkgroupMember, sorts first by s.FullName and then by wm.WorkgroupRole. Both elements have to go into a single array in that order, not into two arguments and not swapped. Every other call has one element, which becomes a one-element array. The sort directions stay the same everywhere. Edit versions are sorted by T_EditVersion.ObjectId descending. Documents are sorted ascending by PROP_TITLE, and in the current-document lookup by PROP_DOC_SEQUENCE. Workgroup members are sorted by s.FullName and queue entries by q.DueDate, both ascending. One call has a stray space before the parenthesis in new OrderByElement; I will tidy that while I am there.

The where clauses, aliases and join strings stay untouched. So does the handling after each query: an empty list still gives null for an edit version lookup, and the document queries still go through RecordListToObjectList<Document>. The queue entry query still passes null as the transaction and as the extra-tables argument, and that must still resolve to the intended overload once the last argument is a typed array.

The static import brings a risk of its own. If Configs exposes a member with the same name as something already in scope here, such as PROP_TITLE, RECORD_TYPE_DOCUMENT or a nested type, references could silently bind differently or become ambiguous. I will scan for collisions after the build. The other GetRecordList callers outside this file probably need the same wrapping; the compiler will point at them.

Tests should pin the sort results rather than the syntax. Looking up an edit version by editId should return the one with the highest ObjectId, and an unknown edit version id should give null. The document listings should come back alphabetical by title, and the current document's group by sequence. The distribution entry listing should sort by full name and, within the same name, by workgroup role. Queue entries should come back in due-date order. If these tests pass on a build with the new signature, the change has kept behaviour intact.